When a user opens the Gantt page setup dialog, picks Landscape and clicks OK, later printing still comes out in portrait. The orientation and other page settings the user chooses in the dialog should carry through to the print document so printed output matches the user's choice.

Calling Gantt.ShowSetupPageSettings opens the page setup dialog, but the choice does not seem to reach Document.DefaultPageSettings. The dialog is probably working on its own copy of the settings, or the result is ignored when the user confirms. I still need to look at how the dialog is wired to the document. The fix is to have the dialog work directly on the document's page settings, or to copy them back only when the user confirms, so that cancelling leaves the document alone. Landscape is the easiest property to check, but margins and paper size should follow the same path.

The test has to drive a modal dialog. A WinForms Timer fires while ShowSetupPageSettings blocks. It takes the last open form, walks every nested control recursively to find the radio button whose text contains "andscape", checks it, and presses the form's AcceptButton. Matching on partial text avoids depending on the capitalisation of the label's first letter. After the dialog closes, the test asserts Document.DefaultPageSettings.Landscape is true.